The test suite spells out the location of the test database, the weltera_stock folder's stock.mdb under a test home, over and over. Some test classes repeat the full path expression inline, while others, like the stocktaking and monthly tests, each keep their own private copy of a helper that returns it. If the database location or file name ever changes, every one of these spots has to be found and edited by hand. One missed spot means a test silently reads or writes the wrong file. The tests should get the database path from one shared place.

Right now each settings test that touches the database builds the path itself with Path.Combine(home, "weltera_stock", "stock.mdb"). That happens in RegisteredHome, in the backup test that compares the live database bytes against the copy in the backup folder, in SettingsHoldAfterCloseAndRestart when it seeds go_out, and in WholesalersRegisterRenameDelete when it reads tonya back. The start and JAN update tests write the same expression inline. StocktakingTests and MonthlyTests each define a private Db function with an identical body.

The cause is plain duplication: nothing in the shared test harness knows where a home's database lives, even though Harness.NewHome creates that home. The natural fix is a Db(home) function on Harness, next to NewHome, Sql and Scalar. Every test then calls Harness.Db. The two private Db copies go away instead of being promoted to a base class or a module. A base class would be heavier, and the harness is already where callers get other home-related help.

The settings file has no local helper, so here it is just a substitution at each call site. I should keep the other paths under home as they are. The temp folder check, bk\BACKUP and csv are not the database, and stock.ini stays built inline in the other tests. Changing them would widen the scope. The byte comparison in the backup test must still point at the live database, so Harness.Db(home) has to return exactly the path the old expression produced. Otherwise that assertion and every seeding call would quietly target a different file.

No new test is needed. The existing tests exercise the helper through every seeding step and query. If Harness.Db were wrong, RegisteredHome's kousin update would miss the real database, and the child runs would likely not reach the registered menu. The suite should therefore pass unchanged, and that shows the helper matches the old path.